Every UI test that starts SELNEZO2007 on a fresh install has to get past the licence agreement first, and each one copies its own code to accept it once and wait for it to close. The acceptance should live in one shared place that every test uses, so new tests don't repeat it. The rule that runs go one at a time, because the program allows only one instance, should sit with the shared code that starts the program.

Today MenuTests and RegistrationTests each check inside their Run callback whether a Terms form is open. If so, they click its AcceptButton and exit the tick. Two of them use Step_ = 0 so the click happens only once, then move Step_ to 1. The first MenuTests loop has no guard and clicks again on every tick while the form stays open. I'll move this into the ProgramRun module as a function. It returns True while Terms is open and clicks AcceptButton only the first time. A module-level Accepted flag tracks that, and Run resets it so each run accepts anew. Callers then just exit the tick when it returns True.

With acceptance handled there, the tests that counted Step_ from 0 can start at 1, since 0 only meant "not yet accepted". The assembly-level CollectionBehavior attribute that turns off test parallelization moves to the ProgramRun file, because the one-instance constraint belongs to the program launcher, not to MenuTests. A test should confirm that each run still reaches the main window, and that a second Run in the same process accepts again after Accepted is reset.